The answer-choice naming in the test generator reads poorly. Multiple-choice options are numbered internally ("choice 1", "choice 2", …) even though students see tests that are lettered. The true/false test type is named differently from the true/false answer options. This makes the generation and grading code harder to follow and easy to mismatch. I want multiple-choice options identified by letter, true/false answers by their single-letter form, and the true/false test type named consistently with its answer options. Behaviour must not change: the same tests should be generated and graded exactly as before.

Right now the generator picks a random position, qPtr, for the real answer. For multiple choice it maps qPtr 1 through 7 onto CHOICE_1 through CHOICE_7, and the final else is commented as unreachable. For true/false it maps qPtr 1 to TRUE_OR_FALSE_CHOICES.TRUE and 2 to FALSE. It then uses that value to decide the statement: TRUE takes the question's own answer from testCreate.get_ItsQuestion(test).ItsAnswer, and FALSE builds a per-question seed to pull a distractor from another question. The grading form uses the same members when it records ItsMultipleChoiceUserAnswer from the radio buttons, and it checks TEST_TYPE.TRUE_FALSE. That test-type name doesn't match the TRUE_OR_FALSE_CHOICES enum. The numbered member names also don't match how people talk about options.

I'm treating this as a pure rename, with no logic changes. Multiple-choice members become letters A through G. True/false members become T and F. The test type becomes TRUE_OR_FALSE. I could keep the old members as aliases or add a mapping layer, but that leaves two names for one thing, which is the confusion I'm trying to remove. Every qPtr comparison, branch order, and seed calculation stays as it is; only the enum member referenced in each branch changes.

The main risk is the underlying integer values. If anything casts these enums to int, or stores them in a saved test file, the declaration order has to stay the same so A keeps CHOICE_1's value, and so on. That still needs a look wherever the enums are declared and persisted. MULTIPLE_CHOICE_CHOICES.F and TRUE_OR_FALSE_CHOICES.F share a name. That's fine while references stay qualified, but it would clash under a static import. Every reference to the old names, in this file, the grading form, and any other files, has to move together, or the build breaks.

Tests should pin down the behaviour that must not move. Each qPtr from 1 to 7 should map to the matching letter. qPtr 1 and 2 should map to T and F. The T branch should still use the question's own answer, and the F branch should still pick a distractor. Grading a true/false test should still go through the TRUE_OR_FALSE path. If these choices are persisted, a previously saved test should load with the same selections.